The host's textual state report covers the map or board, visible texts, tutorial and pause state, and sound, but it never says what can be clicked. A driver working only from this report has to guess object names before issuing a click. The report should also list the names of the interactive objects that clicks can act on right now, in a stable order that follows screen layout.

The report builder appends sections in a fixed sequence: Map when scene is 1, Board when scene is 2 or more, then Texts, then Sound, and finally trims trailing whitespace. Texts already reports the pause menu and the BoxedTutorial page. No section tells the caller which objects a click would reach. Clickable things in this game are probably a mix of uGUI Button components and custom objects that implement pointer interfaces directly, so a search for Button alone would miss some of them. I'll add a section between Texts and Sound. It finds every Transform whose GameObject is activeInHierarchy and that has either a Button or any component implementing IEventSystemHandler. That requires importing UnityEngine.EventSystems.

Ordering matters, because the list needs to be readable and repeatable. I'll sort by world position y descending, then by x, so the list runs top to bottom and left to right. I'll emit names only, and Distinct will collapse duplicates. Repeated names will therefore appear once, which is probably acceptable since click targets objects by name. Sorting on world position mixes canvas and scene objects, and I accept that for now. When nothing is clickable, the line still prints "buttons: " with nothing after it. A test should check that an inactive button is left out, that a pointer-handler object without a Button is included, and that the order follows vertical position.